When a reader picks a book, the app finds its entry in the book list and starts switching to it, but the work that should follow is missing. The book's image-target data is not fetched, not cached, not reused when it is unchanged, and not swapped into the camera tracker in place of the previous book's pages. The app also does not remember whether a book is a puzzle ("pintu") or interactive ("hudong") book. The wanted outcome is that choosing a book reliably makes its pages recognisable and sets the right mode, including offline once cached.

Today the book-switching path in CamFoo walks the list entries and, on the "table" entry whose "book" attribute matches downbook, records downbooktime from "timever" and datamp4 from "mp4", then calls bookFooo(downbook). That entry also carries a "kind" attribute, which is never read. So the loading step has nothing to say whether the book is a puzzle or an interactive one, and nothing downloads, caches or loads the book's target data. I am writing that path out in full inside CamFoo.

bookFooo sets isdatamp4 from whether datamp4 is "no", starts the tongjitoFoo coroutine (probably usage reporting), and then compares the saved PlayerPrefs value book + "timever" with downbooktime. If they match, the cached files are loaded directly. If they differ, a download runs first. A book never fetched has no saved value, so it falls through to the download, unless the list's timever is itself empty. That case needs a look. The download coroutine fetches the .xml, .dat and .txt under Config.url114 + book + "/", one after another. Only when all three finish without error does it write the xml and dat into Application.persistentDataPath, keep the txt in PlayerPrefs under book + "txt", and record the new timever. Writing the version last means a partial failure leaves the old version key in place, so the next attempt downloads again instead of trusting half a cache. On failure it calls Mo.Instance.neterrorFoot.

For the mode flags I store book + "_pintu" and book + "_hudong" as "yes"/"no" in PlayerPrefs at the moment the entry is matched, before bookFooo runs. I could keep the kind in a field, but the loader should read it the same way on the cached path and the download path, and PlayerPrefs already holds the other per-book keys. One edge case: if an entry has no "kind" attribute, calling Equals on the result probably throws. I need to check that every entry in the list carries it.

Loading has to replace the old book, not add to it. I stop the ObjectTracker, deactivate every active DataSet, and destroy the GameObjects of the trackables that existed before. Then I create a fresh DataSet from the persistent xml path, activate it only if Load succeeds, and restart the tracker. Each new TrackableBehaviour is named after its TrackableName and given a Mycs component, and its name goes into Mo.Instance.garrs by index, with the rest of the slots set to "no". If a book has more targets than garrs has slots, SetValue will fail, so that array's size needs checking. Finally Config.currentbook, Config.bookpath, Config.ispintu and Config.ishudong are set, and downbookimg is hidden.

I also add the small helpers for the scan line. linecFoo hides line. lineoFoo waits half a second, shows line, sets is1, bumps is10 and starts is10Foo.

A scripted run should pin down several things. After choosing a book, the "_pintu"/"_hudong" prefs and Config flags match its kind, and its pages exist as named trackables that can be seen. Choosing it again with the same timever loads from cache without fetching. Switching books leaves no trackables from the previous book. A failed fetch reports the network error and leaves the stored timever unchanged.